Several identifiers in the codebase are misspelled. The most visible one is the shared hotspot fade value on Core, which every hotspot behaviour reads and the marker tests assert against. Others are Router's navigate call, the VR-platform check, and a flag in the advertisement screen. Each time someone types the correct spelling, the build breaks, so the misspellings trip up anyone new to the code. Please fix the spellings everywhere they are declared and used. Runtime behaviour should not change, because this is a naming cleanup only.

In this file, HotspotBehaviour reads Core.get_instance().hotspot_visiblity in several places. It uses it as the alpha when rebuilding the Renderer material colour, the Text colour, the Image colour and the RawImage colour. It also compares it with `<= 0f` to decide whether to clear audio_path and stop the audio source. The field is declared in Core with the misspelling. That is the only cause: the name is wrong at the declaration, and every reader copies it. Renaming it to hotspot_visibility in Core makes every reference a compile error until it is fixed. That is useful here, because the compiler then lists every site I must change.

I am choosing a straight rename rather than adding a correctly spelled property that forwards to the old field. An alias would leave two names for one value, and the misspelling would stick around. Nothing suggests the field is serialized by name, since it is a plain public field on a non-MonoBehaviour class, so the rename probably needs no data migration. I'll still check for string-based lookups or reflection that might use the old name. The other call sites are HotspotRawimageBehaviour, HotspotTextBehaviour, HotspotVideoBehaviour, Core.init_hotspot and MarkerTests. I'll fix nagivate → navigate and vr_mode_enabled_platfrom → vr_mode_enabled_platform in the same pass. That means updating Router's method and its callers in Core, and the ElsatorBase3d check. I'll also tidy a few local names in elsator_advertisement, and drop an unused local in canvas_download_or_streaming.

Behaviour must not change. The alpha values and the `<= 0f` threshold for stopping audio stay exactly as they are. The sentinel -1f set by init_hotspot also stays. The existing marker tests already cover this. They assert 1f while a hotspot is open and -1f after it closes. They set the value to 0f and check that the audio source stops. They also check that a sticky text keeps alpha 1 when visibility is -1f. Those tests should only need the new name and should pass unchanged in meaning.